The device interface lets any caller change the rider weight, bike weight and wheel circumference. It also exposes a rider-plus-bike total that every implementation has to supply. Consumers only need to read these values, so the interface should be read-only and drop the redundant total.

Today the interface declares UserWeight, BikeWeight and WheelCircumference with both get and set, plus a read-only TotalWeight. Two costs follow. Every implementation has to accept writes through the abstraction. Anyone holding the interface can change configuration that should come from one place. TotalWeight is also derived from the other two, so each implementer must compute it and keep it consistent. I am changing the three properties to get-only and removing TotalWeight. An implementing class can still keep its own setters, so this tightens only the contract. I am not keeping the total as a shared helper, because a caller can simply add UserWeight and BikeWeight.

I still need to check every place that assigns these properties through the interface type, and every reader of TotalWeight. Those readers should switch to the sum of the two weights. Tests should pin down that implementations still report the configured weights and circumference. Any calculation that used the total should give the same result with the summed value.